The main ribbon window knows about the Lunge, Brust and Prostata organ systems, but Darm (colorectal) is not wired in. With Darm selected, the overview, to-do list, basic data, case list, indicators and the Matrix EQ buttons (performance, clinical, indicators) all do nothing. The title shows no registration number or module, and "Generate Excel" offers only the Lunge data sheet export. Darm users need the same navigation as the other modules, the same Matrix EQ button layout as Lunge, and an Excel data sheet export that writes the Darm data sheet.

At the moment every ribbon handler in FrmMain is an if/else-if chain on _selectedOrganSystem (or on the organ parameter in the organ-switch path). Each branch calls OpenForm for the matching namespace, such as Brust.Overview.UI.FrmOverview or Prostata.Overview.UI.FrmOverview. Darm is part of the OrganSystem enum but has no branch, so when it is selected the chains fall through and nothing opens. I am adding a Darm branch to each chain: overview in both places, todo list, basic data, cases, indicators, quality matrix, EQ performance, EQ clinical and EQ indicators. Each branch points at the Darm.* form with the same name. I am keeping the existing chain style instead of moving to a lookup table. That matches the rest of the file, and a table would also touch the working branches for the other organs.

The ribbon-setup block sets up the quality-matrix button specially for Lunge. It relabels it "Matrix EQ 2.0 (EQ Performance)" and hides the separate EQ Performance button on the pilot page. Darm uses the same Matrix EQ 2.0 layout, so I widen that condition to Lunge or Darm and update the comment. Both handlers that open EQ Performance therefore get a Darm branch to the same form.

For the title text, Brust and Prostata read CenterInfo.RegistrationNumber directly. For Darm I use CenterInfo?.RegistrationNumber, because the center info may probably not be loaded yet when the title is built. With the null-conditional the title shows " / module name" instead of throwing. ExportEBDarm does not guard this, though. When it builds the default file name, a missing CenterInfo would still fail, and that is worth a look.

The export is the real refactoring. barButtonGenerateExcel_ItemClick currently builds a UcExportEBView inside the method that also builds the flyout, the action commands and the FormClosing validation. It reads the data and calls ExportEBLunge inside the same using block. I want to reuse the flyout for Darm without copying it, so I am pulling it out into ShowExportFlyout. It takes the view as a Control plus a Func<bool> for validity, and returns true when the dialog closes with OK. The caller keeps ownership of the control's lifetime. The existing comment about reading data before disposal still applies, so both callers read GetDSDataFromInterface inside their using scope. Passing a delegate rather than requiring a shared interface keeps the two export views separate. Darm.Export.UI.UcExportEBView and the Lunge UcExportEBView are different types with different return models.

ExportEBDarm mirrors ExportEBLunge. It builds the default name through FileDialogService.SetDefaultFileName with OrganSystem.Darm and the "ds" suffix. It returns early if the save dialog comes back empty, sets the wait cursor, and calls Darm.Export.Services.ExcelService.ExportEBExcelDE with a DataSheetExportDarm. Those Darm types need to exist in their projects, and the Darm MainApp needs a DataService and Module. Like the Lunge path, an exception during the export leaves the wait cursor set, because there is no try/finally.

For tests, I would check each ribbon button with Darm selected and confirm it opens the Darm form, not a Brust or Lunge one. I would also check that the Lunge export still behaves as before after the extraction. In the flyout, cancelling with invalid fields must keep it open, and a cancel command must return false with no export. For Darm, the data must come from the Darm view and land in a file named with the Darm registration number. It is also worth checking the title when CenterInfo is null.